After leaving a game from the use-bomb screen and going back to the main menu, a purchase made from the menu can still be picked up by the destroyed use-bomb screen. That screen should stop reacting once the scene is left, so menu purchases behave independently.

UseBombScreen subscribes PurchaseCallbackListener to StoreLibrary.PurchaseCallback once in Start. By its own comment, only ending the game or receiving a result unsubscribes it. If the player leaves through Menu and MainMenu while the screen is up, neither happens. The static event then keeps a reference to a destroyed component, and the next purchase anywhere, such as TimeRush in the main menu, also reaches the old listener. I could add unsubscribe calls to each menu navigation path, but that is fragile. Unsubscribing in OnDestroy covers every way out of the scene. Removing a handler that is not subscribed does nothing, so the existing unsubscribe points can stay as they are.

I'll update the Start comment to list leaving the scene. The test sets up a Slide game with a score of 500 and Power of 1000, ends it, and goes Menu, MainMenu, TimeRush. It should check that game XP stays 0 and that MessageText shows the menu's own purchase-problem message. That shows the stale bomb listener did not act on the menu's purchase.